When a SolteVex test run exits with a non-zero code, the assertion only reports that the expected value was 0, so the cause of the failure is lost. The failure message should carry the process output, so that a failed exit can be diagnosed from the test result alone.

Two tests in this file finish by sending a quit, either as an ActionRequest with Action "Quit" or through run.Manager.SendStop. They then wait for "Logout" and check the exit with Assert.Equal(0, run.Exit().Item1). Exit returns a tuple of the exit code and the run's output, but only Item1 is read. When the process exits with something other than 0, xUnit reports the two numbers and nothing else. What the program wrote before it died is thrown away, and that output is the useful part.

I want to deconstruct the tuple into exit and output and assert with Assert.True(exit == 0, output), so the output becomes the failure message. Assert.Equal has no overload that takes a custom message, which is why I use Assert.True. The other SolteVex test gets the same treatment, and the shared runner now dumps threads on timeout. A passing run behaves exactly as before.